Gems in a gem room only reach players when someone leaves, so everyone walks into a dungeon with an empty hand and nothing is at stake early on. A gem room should share its gems among the players who enter it as soon as it is revealed, with any remainder left on the floor. Other things should follow from that. Expected values should update on each reveal. Players caught in a spider lair should walk back to camp, and the spider should be gone when the next dungeon opens. Going deeper when leaving was an option should count against the "timid" achievement. The job tests must be updated to match.

Today a gem room's gems stay on the floor. A player only collects them by leaving, when the path's gems go to hand and then to chest. The tests rely on hands starting at zero. The opening check asserts that the first room holds gems. The sun-room step in the spider test expects exactly one gem in each hand. The banker, button, three-card, lava-lake, monkey and toss-catch tests compare InHand against absolute numbers. All of these break once RevealRooms gives each entrant `r.Gems / here.Count` and leaves the remainder as the room's floor gems and the dungeon's GemShare.

I'd rather rebase each assertion on the hand the player had just before the step under test than change the seeds until hands happen to be empty. The sharing runs on every gem-room reveal, so no seed avoids it for long. Recording `hand` or `hands[]` before the action makes the tests state the real rule: the adventure adds its payout, or the price is subtracted, on top of whatever was already held. The leaver test becomes hand plus path gems in chest. The toss-catch test subtracts the starting hand from InHand. The lava-lake test expects the hand minus two. The banker test needs exact totals of 12 and 5 to get its option lists. So I stay until the room before the banker, top each hand up with Give by the difference, and then take one turn. The monkey test does the same thing, setting player 0 to 5 and player 1 to 0.

The first-room check should assert that the room is a GEM room rather than that gems remain, because an even split can leave the floor empty. For the sharing itself, I rebuild the dealt amount with a fresh ModelRoom that has the same CardId and call setGems(2). That probably reproduces the same count deterministically, but I should confirm it. The test then asserts each hand holds half, the hand-gems label shows it, and the floor and GemShare both hold the remainder. I switch the seed from 2 to 1 in two tests, probably so the first room still leads somewhere useful under the new dealing. I need to check that each new seed still produces the paths those tests assume.

The expected-value display is now refreshed on reveal. So the test turns "ev 0" on before picking and checks after the reveal that the text ends with the current value. I use EndsWith because the sign prefix may change with the value. Toggling it again still clears it.

The spider test needs the most rework. Hands are no longer empty at the lair, so I locate the first room that is dangerous but not poisoned. I stay until a next room is that lair, sum the hands, and have both players stay. While the dungeon changes I poll for the moment the spider is visible and every hand is empty. SpiderStolen must equal the recorded sum, and chests stay at zero. CleanupDungeon now retreats the players in the lair room, so their tokens should end up at x below -3. After WaitAsked the spider must be inactive, because RevealRooms hides it when the first room of a dungeon is revealed. The spider and bat-swarm sounds should still be heard.

RevealRooms now increments ScaredCount when a player goes past the first room while LEAVE was selectable. So the end-game ranking test should find some player with ScaredCount above zero whose AchievementTimid badge is inactive. The companion ViewDungeon change sets gems on GEM rooms it reveals at the end, and RuleTests covers that separately, so this file doesn't need to.